The U-Prog pairing test only covers the case where the simulated Bluetooth list holds the U-Prog alone. Real phones often list other paired devices that are switched off, and sometimes one of those comes first. The test should show that U-Prog is still found and chosen when that happens. It should also show that a refresh which finds only the switched-off device turns the refresh button red.

Today the test pairs the simulated device on its U-Prog port and clears UProgURI. It starts ImpostazioniPage, taps U-Prog, and checks that UProgURI and UProgName come back as the MAC and "U-Prog". After that it empties ANDROID_BLUETOOTH and expects btnDiscovery to leave buttonImpRefresh showing "..." on a red background. The empty list is the easiest failure case, but it never makes discovery try a device that does not answer before it reaches the right one.

To get a port where nothing listens, I open a TcpListener on loopback port 0, read the port it was given, and stop it. I build an entry named "Spento" with its own MAC on that port and put it in front of the real U-Prog entry, joined by ";". The first part of the test still has to reach U-Prog, so the existing asserts on Mac and "U-Prog" stay as they are. For the failure case I set the variable to the "Spento" entry alone rather than an empty string, and I keep the same red-button wait. The freed port could be taken again by something else, but that is unlikely on loopback this soon after. I still need to check that a refused connection counts as "not this device" and not as an error that ends discovery.